When replacing the file in a PowerPoint courseware element, the file picker does not show the PowerPoint filter; it falls back to the all-files filter. Users should see only presentation files when picking a replacement for a PPT item, like the other file element types do.

The code picks the dialog filter by passing ItemType.ToString() to GetFileControl. The comment says that name is matched case-sensitively against "ppt", "Image", "Media", "Flash" and "Audio", and anything else gets the all-files filter. For the PPT member of DesignerItemType, ToString() yields "PPT", which does not match the lowercase "ppt". So PowerPoint items get the generic filter, while Image, Media, Flash and Audio probably work because their enum names match exactly.

I could make the matching inside GetFileControl case-insensitive, but that function may have other callers that rely on exact matching, which I would still need to check. The narrowest fix is to map DesignerItemType.PPT to "ppt" at this call site and leave every other type on ItemType.ToString(). The cancel path, where ui is null and the content is left alone, stays the same. A test should check that a PPT item opens the dialog with the presentation filter and that the other types keep their current filters.